On the export screen, choosing "use date as file name" should still produce a file named by the 14-digit month, day, four-digit year, hour, minute and second stamp plus the extension. For the per-table CSV and XML exports, the table name goes after the stamp. The bare Format call used to build that stamp no longer reliably means the Visual Basic string-formatting routine. The export form needs to build and name files exactly as before.

frmExport builds date-based file names in three places. One is the single export path assigned to tcRE.ExportPath. The other two are the per-table paths in the CSV and XML loops, which join the stamp, an underscore, the table name and FileExt. All three call an unqualified Format on GetToday(True) with the pattern "MMddyyyyhhmmss". Visual Basic resolves that name through the form's own members, its base classes and every imported namespace before it reaches Microsoft.VisualBasic.Strings. Other parts of the project are being reorganised, with new partial form files and namespace imports. An unqualified Format can then become ambiguous or bind to something that is not the string formatter. That probably breaks compilation or gives a different result.

I will qualify each call as Strings.Format. That names the intended routine and leaves its arguments, the pattern and the surrounding path logic alone. I could rewrite these calls as GetToday(True).ToString with a .NET format string. That would change the formatting engine as well as the name lookup, though, and I only want the lookup fixed. Renaming or removing whatever now competes for the name would reach into other files and might break their callers.

All three call sites must change together, or one branch keeps the ambiguity. The rest of the form probably needs a look for other bare Format calls. A test should turn on chkUseDateAsFileName, export once as a single file and once per table for CSV and XML, and check each name. It should be the 14-digit stamp, then the underscore and table name where those apply, then the extension.